The Icicle behaviour is hard to read. Every use of its own transform, rigidbody, collider and gameObject goes through an explicit cast of this to Component, so the falling, landing and blast-hit logic is buried under noise. Similar scripts in the project have the same clutter, including the follower, the bear particle scripts and the HUD. I want Icicle cleaned up so it reads like ordinary MonoBehaviour code, with no change in behaviour. The fall trigger, the hit checks against the speaker's hitInfo colliders, the ground raycast, the sounds and the self-destroy must all keep working exactly as they do now.

Icicle derives from MonoBehaviour, and MonoBehaviour already derives from Component. So each `((Component) this).x` resolves to the same inherited member as plain `x`. The cast adds nothing at run time; it only makes the code longer. It shows up in several places. It wraps the rigidbody gravity and collision toggles when state goes from 0 to 1. It wraps the position check that sets health to 0 once the icicle is less than 10 units ahead of the Wub. It wraps the three `RuntimeServices.EqualityOperator` comparisons of collider against the hitInfoI, hitInfoIL and hitInfoIR colliders. It also appears in the downward `Physics.Raycast` over halfOfIcicleHeight, in both `Destroy` calls, and in `Main` storing prevPos.

I plan to delete the cast and use the inherited members directly. I'm not going to cache the rigidbody or transform in fields, or change the runtime-services comparisons to typed access. Either of those would change when components are looked up and would mix a behaviour change into what should be pure cleanup. One thing to check: no local variable or field in Icicle should be named transform, rigidbody, collider or gameObject, or the bare name would bind to it instead of the inherited member. From what I can see there isn't one, but I'll confirm across the whole class. The conditions stay exactly as written, including the negated comparisons `!(… - 10 >= wubPosition.x)` and the `state == 2` destroy. Flipping them into "simpler" forms is tempting, but it is out of scope.

The same cast removal goes into FollowerController, BearRoarParitcles, BearFollowParticles and the HUDController GUITexture casts, so the style stays consistent. The HUD's `(0 - Screen.width)/2` becomes `-Screen.width/2`. With integer division the two agree, since negation commutes with C#'s truncating division. No new tests are needed for the mechanics themselves. A play-mode check should confirm that icicles still drop within 10 units of the Wub, fall when blasted, play the collision sound on landing and then destroy themselves.